The localization code has some readability problems that make it slower to review and easy to misread. The management-object loop uses an untyped loop variable and then casts it. Loop and lambda variables have meaningless names such as `s`, `o` and `e`. A temporary holds the culture name for one use, and `String.Format` is called with no format arguments. I want this cleaned up so each name says what it holds and no step is redundant. Behaviour has to stay exactly the same: the same executable-path lookup, the same assembly directories, the same resource file names, and the same table merging.

The current code walks the results of `mos.Get()` with `var o` and then casts it to `ManagementObject` in a separate statement before reading `ExecutablePath`. Declaring the loop variable as `ManagementObject` does that same cast implicitly, so the loop behaves the same and loses one line. The Blend installation folders are split on ';' into a variable named `s`, and that name is easy to confuse with the `string s = cultureInfo.Name` a little further down. Renaming the loop variable to `blendDir` removes the confusion. The culture temporary is used only once, so I can pass `cultureInfo.Name` straight into the format call and drop the temporary.

`String.Format("Resources.resx")` has no placeholders, so it just returns its argument. Using the literal gives the same string, because the text contains no braces that formatting would treat specially. The LCID 1033 branch and the `Resources.{0}.resx` branch keep their conditions as they are.

In both `ToDictionary` calls the lambda parameter `e` stands for a `data` element. Calling it `data` makes the attribute and element access clearer. The key and value selectors stay the same, so duplicate names and missing value elements still throw the way the existing comments describe. I am leaving those behaviours alone on purpose, because this change is rename-only. All of this stays inside one file, and nothing outside it depends on local names, so no other code needs to change.

For tests, the existing behaviour is what needs to stay fixed. A culture with LCID 1033 should load "Resources.resx", and "de-DE" should load "Resources.de-DE.resx". Entries from the second file should replace entries from the first for the same key. Both checks should give the same results before and after this cleanup.